The grading screen for other companies cannot save a grading ticket. It records humidity, impurities and price but no weight, and saving is rejected with "Ingrese el peso." Grading has to work without a weight.

Several weighing screens also have no tests that run them: the menu's weighing-in for several companies, both weighing-out screens for other companies, and the grading screen. We want each of them exercised end to end, checking that the ticket is stored with the right supplier, product, net weight or grading values.

Separately, the transfer-between-companies test breaks when the origin stock already carries a different cost, and it should not.

The business rule that saves a PesoBascula rejects any ticket whose PesoBruto and Tara are both zero or less, with "Ingrese el peso.". That suits weighing, but a grading ticket (TipoMovimiento CALIFICACION) carries only PorcentajeHumedad, PorcentajeImpurezas and PrecioUnitario, so it can never pass. I am dropping that check from the shared rule and keeping the tercero and producto checks. Whether each weighing screen still refuses an empty weight on its own still needs a look. I won't assume it does.

Most of the work is in the screen tests. Typing the supplier's identification, pressing Enter, picking product "3" and typing the plate is already repeated in the weighing tests, and the new ones need the same steps. I'm pulling it into one helper that takes a plain Form. That means BuscarProducto can't be called directly any more and has to go through Llamar. Today Llamar looks only for non-public instance methods and walks up BaseType until it finds one. A public BuscarProducto would never be found, and the walk would run off the top of the hierarchy with a null type. So I'm widening the lookup to Public as well, and adding DeclaredOnly so each level only reports what it declares itself. That way the most derived declaration wins, and probably no AmbiguousMatchException is raised when a subclass redeclares a method its base also has. Using dynamic, or a cast per screen, would also work, but reflection is what the helper already relies on.

The weighing-in test now runs over both frmEdicionPesoBascula and frmEdicionPesoBascula_MultiplesEmpresas, typed as Modal so OkReturn can be read. Each screen gets its own plate built from the length of its type name, so the two rows don't collide in the query. The assertion also checks TerceroId 1 and ProductoId 3 next to gross 15000 and net 0. That proves the helper's typing actually reached the saved ticket.

For weighing out, frmEdicionPesoBascula_OtrasEmpresas and its _Plus variant are opened in Modificar mode. Opening one immediately shows frmConsultaPesosEntrada. So I build each screen inside SistemaSeguridadTests.Responder and, in that list, move grdDetalle's current cell to the row of the entry I just saved, then press btnAceptar. I save that entry fresh in each loop iteration, with gross 9000, tercero 1, product 3 and factor 2.2, and find its row through _PesosBascula by PesoBasculaId. Entries left over from earlier tests then don't matter. After typing a tara of 2500 and saving, the entry's PesoNeto should be 6500.

The grading test types the ticket on frmEdicionCalificacionPesoBascula_OtrasEmpresas_Plus. It fills humidity 13, impurities 2 and price 31 and enters no weight at all. It then expects "CALIFICACION 13 2 31" for plate GBA-4444. This is the case that proves the removed weight check no longer blocks grading.

The transfer test hard-codes 2.50 as the cost that arrives at the destination company. Ingresar adds stock at 2.50 to an item that may already hold stock, so the origin's cost is an average and not necessarily 2.50. I'm capturing Costo(1, 8) right after the ingress, rounded to two decimals, and expecting that value at the destination. The test then pins down that the cost carried over matches the origin's, without depending on what earlier tests left in the data.